The daily send for a branch is unreliable. The date range comes out differently, or fails, depending on the machine's regional settings. A branch whose day-end time has fractional seconds makes the start date fail to parse, while the end date parses fine. When the production-output transfer is turned off by setting, stock counts are never sent. The sends also run at the same time over one branch connection, and two of them append to a shared list at once. The range must be the same under any culture, counts must always go out, and the sends must not overlap.

Right now the start and end dates are turned into text with a bare ToString(), which follows the process culture, and then split on '/'. The comment says '/' cultures are read as day/month/year and everything else as dot-separated with the first field taken as month. So the same DateTime can become a different dd.MM.yyyy string on different machines. I want one known input format. Calling ToString with CultureInfo.InvariantCulture always gives month/day/year with slashes, so it always goes through the slash branch. I still need to check that this branch reads the fields in month/day/year order. If it does, the dot-separated path is never reached in practice, and I can leave it alone.

The two ParseExact calls do not match. The end date uses "dd.MM.yyyy HH:mm:ss.FFFFFFF", but the start date uses "dd.MM.yyyy HH:mm:ss". TimeOfDay.ToString() adds a fractional part whenever the time has one, so a branch EndTime with sub-second ticks throws on the start bound only. The uppercase F specifier makes the fraction optional. Giving the start the same pattern as the end handles both whole-second and fractional times and keeps the two bounds the same. I leave the logic that shifts a future start back one day as it is.

Next is the threading. Payment starts and is only joined at the very end of the method, so it overlaps with the later sends. Case, cost, returned-sold and returned-payment all start without a join. Every step uses the same branchCon. The returned-sold and returned-payment completions both call returnedList.Add, and List<T> is not thread-safe. I could put a lock around the list, or give each thread its own connection. A lock fixes the list but not the shared connection. Separate connections would mean changing how the sefim object and its connection are set up, which is a wider change than I want here. The simplest correct fix is to join each thread right after it starts, so the steps run one after another. This keeps the existing structure, and the shared list is then only touched by one thread at a time. The final block of joins can stay, because joining a thread that has already finished returns at once. I only reword its comment.

The count thread is started only from inside the production-output delegate. That delegate is created and run only when !uretimGirisAktarilmasin. When production output is disabled, thCount is built but never started. I am adding an else branch that starts and joins thCount on its own. When production output is enabled, the count thread still starts from the delegate as before. I should check whether that path joins thCount somewhere, since the final join block may not include it.

Once the threads run one at a time, the method takes longer overall. Because this is the background daily send, correct results matter more than speed. The comments that describe the old behaviour, such as payment running in parallel, counts being skipped, and the list being appended concurrently, need to be rewritten so they do not describe bugs that are gone.

Tests should run the date range calculation under more than one process culture, for example a slash culture and a dot culture, and get the same start and end. They should give EndTime fractional seconds and confirm that both bounds parse with the fraction kept. They should check that stock counts are sent when uretimGirisAktarilmasin is set. Finally, they should confirm that returnedList holds exactly one entry from returned sales and one from returned payments.